The on-site grenade never gets thrown when timeToThrow is above 10, and the default is 20. The timer stops at 10 before the throw time is reached. A grenade should be thrown once the configured time passes, whatever that value is.

Right now Update adds Time.deltaTime to tTime while lets_go is true. It clears lets_go as soon as tTime reaches 10 and throws only when tTime reaches timeToThrow. With the default timeToThrow of 20, the timer freezes at 10, so the throw condition can never be met. My fix is to make the stop threshold the larger of 10 and timeToThrow. Short throw times then keep the old 10-second window, and longer ones keep the timer running until the throw.

The stop check comes before the throw check in the same frame. So when tTime crosses timeToThrow, lets_go goes false and the throw condition also passes in that frame. The grenade is sent once, and Update stops ticking on later frames. What happens after the throw needs a look to be sure it doesn't rely on lets_go. A test should confirm that with timeToThrow of 20 exactly one throw happens at about 20 seconds, and that values below 10 still stop at 10.